The spell-range and base-marker code in the battle's spell targeting relies on a set of terse, overloaded accessors. The same short name variously means a marker's colour, a unit's radius, a slot's object type or whether the slot is enabled, so this code is very hard to read and easy to break. It is also out of step with the rest of the battle code, which now refers to these members by descriptive names. The targeting code should use that same descriptive API. Its behaviour must stay exactly the same: range tests, marker tinting and which units and slots are candidates.

Today the two marker fields, rangeMarker and baseMarker, are typed as Z. Their tint is set through set_B with a Color, while the same set_B name, reached through an (M) cast, sets position and scale. The range tests compute span as reach plus ((Z)unit).get_B(). The slot candidate tests read slot.get_B() for what a slot holds and slot.get_C() for whether it is usable. For every spell except the one matching EW.A(20433), the unit list comes from get_A().A(side). Only the overload and cast in each call show which meaning is intended, so reading this code means tracing types by hand.

The battle fields that hold these markers (buc, bud) are becoming SceneObject, so I retype rangeMarker and baseMarker to match. I also replace the overloaded calls with the named members: Color for the tint, Radius for the unit and slot reach, ObjectType for the slot content compared against approach, and Enabled for the slot's usable flag. The side-filtered list becomes Warriors.GetWarriors(side). I could keep Z and only rename at the call sites, but then the marker type would disagree with what the battle stores and creates, and casts would creep back in. Using the same type everywhere is cleaner.

I am deliberately leaving some calls alone. Position and scale still go through the (M) casts. ((Z)slot).get_B() in the free test is compared against approachSide, so it is a side, not a radius, and must not become Radius. The ((MJ)slot.get_B()).get_E() term in the open test also stays as is for now. How it relates to ObjectType still needs a look before I rename it. The spell 20433 branch keeps using get_A().get_A() for all units. The baseMarkerScale bookkeeping and the EW table constants are untouched.

For edge cases, the squared comparisons must keep their exact form. The test is sqrMagnitude less than or equal to span squared, so a unit exactly at the edge still counts, and the slot test still multiplies the reach-plus-radius sum by itself. The hidden branch still paints the range marker Color.black and applies the EW.cgr(20665) value. The visible branch still blends from black toward bpc or bpd by level, depending on targetFound.

Elsewhere, SceneObject has to expose Color, Radius, ObjectType and Enabled with the same semantics the old overloads had. The world object behind get_A() has to offer Warriors.GetWarriors(side), returning the same LinkedList<YB> as before. The prefab spawn call that creates the markers must return something assignable to SceneObject. Other callers of the old overloads, such as the level-object model code, are moving to ObjectType too and should be checked for consistency.

A test should pin down behaviour, not names. A unit at exactly reach plus radius is in range, and one just beyond is not. Non-20433 spells only consider units of the given side. The range marker's tint depends on targetFound, and the marker turns black when hidden. The base marker gets the bpc colour at the base slot's position. The open and free slot predicates pick the same candidates as before for slots with matching and mismatching ObjectType, Enabled on and off, and sides equal and unequal.